On the regional settings form, leaving the decimal or date separator box does not update the label that names the separator ("dot", "slash", and so on), so it keeps showing a stale name. The label should follow whatever the user typed as soon as focus leaves the box.

In frmRegional, txtDecimal_Leave and txtDate_Leave hold the right logic. The first sets lbldot to "dot" when the text is ".", and the second maps the accepted date separators to names such as "slash". Neither has a Handles clause, though, and the comment on txtDecimal_Leave says it only runs when attached with AddHandler. Nothing seems to attach them, so the labels never change. The simplest fix is to add Handles txtDecimal.Leave and Handles txtDate.Leave, as frmStart is doing for its Leave and Enter handlers. That is better than putting AddHandler calls in the constructor or Load, where they are easy to lose. I'll make sure the designer declares both text boxes WithEvents and that no AddHandler exists anywhere, or the handlers would fire twice.

The comment on txtDecimal_Leave also needs fixing so it stops describing the old wiring. The date handler's note that an unrecognised separator leaves the label unchanged stays true. A test should tab out of txtDecimal holding "." and check that lbldot reads "dot", and should tab out of txtDate holding "/" and check that lblSlash reads "slash". Another test should enter a value outside the four accepted separators and check that the label keeps its earlier text.